Test setup in this file drops its scratch tables (export_item, sync_item) with hand-written "if exists … drop table" SQL. Other test classes repeat the same statement. That copied SQL should go, so that every test drops leftover tables the same way.

Right now the constructor and SynchronizerMergesTheSourceTablesOfAPass each build an "if exists (select * from INFORMATION_SCHEMA.TABLES where TABLE_NAME = '…') drop table …" string, with the name written inline as a literal. Other test classes do the same thing, and some of them loop over several names passing the name as a {0} parameter. I'm adding a static DropTables(params string[]) on TestDatabase. It takes the parameterised form and drops the names in the order given, and every caller uses it. That covers both the single-table calls here and the multi-table ones elsewhere.

A per-file private helper would be the smaller step. It still leaves the copies spread across classes, so a shared helper beside TestDatabase.Use() fits better. Order matters where foreign keys exist: page_item has to be dropped before page_group, so the helper must keep the argument order. The behaviour of these tests shouldn't change. Each test should still create its table fresh after the drop, whether or not the table was there before.